The program's windows and dialogs should take their images, texts and the program icon from the embedded GalvoTra resources, so the setup assistant and start window show their icon. The project has to keep building, including the PDS transfer code.

In the "PDS" case of TransmitData, the PDS file type is written fully qualified as GalvoTra.PDSFile, both in the declaration and in the constructor call. The resources are reached through a class named GalvoTra inside the GalvoTra namespace, and the new icon accessor reads from GalvoTra.ResourceManager. Inside that namespace, the name GalvoTra probably binds to the resource class rather than the namespace. If so, GalvoTra.PDSFile would look for a member of the resource class and fail to compile.

Since TransmitData probably sits in the same root namespace, the plain name PDSFile resolves correctly. Writing Global.GalvoTra.PDSFile would also work but is noisier. The rest of this case keeps its present shape. It still shows the Mitarbeiterverwaltung dialog, still looks up the directory for m_Url, and still calls Transfer with the same arguments. Any other GalvoTra-qualified type names in the project need the same check. The test should pin down that klarpris and the Lagerfuchs icon are not Nothing, and that a new Setup_Assistant_Dialog has an icon.